In the lord skill window, a skill can only be levelled up from the skill tip's LevUp button. Each skill row should carry its own level-up button that raises that skill for its material and coins. After a level up, the row's material count should drop by the spent book once the server syncs the bag, so players see the cost reflected right away.

Today the LordSkillsToggleAndLevelUp test raises Fire Arrows by clicking UIPlayerSkillTip/LevUp. It then checks that the tip comment and the row description read "Fire Arrows, level 2.", that the tip shows Money: 1000, that the skill's m_nLev is 2, and that m_nMoney drops by 500. The row itself has no level-up control. Players want to level a skill straight from the list, so I am giving each row (for example UIPlayerSkill/Row1/Skill1) its own LevUp button. It should send the same level-up request the tip does. That keeps the server path unchanged and leaves the refusal with the code's message when the skill would pass the lord's level.

The row also has to show its material count and refresh it. The server answers the level up and only then syncs the bag, so the row has to redraw its Material text from the bag after that sync, not before. The test should click the row's button instead of the tip's and still assert the tip comment, the money, the level and the coins. It should also pin that Row1/Skill1/Material reads 0/2 after the one book is spent. I still need to check the UI wiring, and whether the tip's button should stay alongside the row's.